The invoice-series position editor no longer compiles against the current Lorsanix framework. Its numeric fields (quantity, total, discount and price) still ask for the framework's StyleMode.Numeric, but the framework now calls that numeric style StyleMode.Number. The form needs to build again, and these four fields should keep the numeric look and behaviour they had. Nothing else on them should change: not their masks, sizes, tab order or mandatory rules. Until this is fixed, nothing in the order-management WinForms project can be built or released.

In InitializeComponent, this form sets StyleMode to Lorsanix.Framework.UI.WinForms.Controls.StyleMode.Numeric on textEditMenge, textEditTotal, textEditRabatt and textEditPreis. All four also use a DevExpress numeric mask. Total uses "n2", discount and price use "n4", and quantity has UseMaskAsDisplayFormat enabled. Quantity, total and price are mandatory and discount is not. The framework's StyleMode now names the numeric member Number, and in other editors NoStyle has become Default. The old references therefore no longer resolve and the project breaks.

Two fixes come to mind. I could add Numeric back to the framework enum as an alias. That would keep two names for one style, and the designer would go on writing whichever one it picked. The other fix is to point these assignments at StyleMode.Number. The designer serializes exactly this code, so editing the enum value here keeps the form as it would have been generated. I prefer that, because the rename is meant to replace the old name, not sit alongside it. Number is probably the direct successor of Numeric, so the fields should look and behave as before. I still need to check the framework to confirm that it applies the same formatting. I will touch nothing else on these controls. Masks, sizes, TabIndex, Validation.Mandatory and Value all stay as they are, so the only difference is the enum member name.

The same rename reaches other files in the Invoiceseries namespace. There is a sibling editor with its own textEditTotal and spinEditArtikelNr set to Numeric. That editor is also getting an Init that takes the series' XpoDataManager, and it drops some unused usings. Another editor used NoStyle and should move to Default, not Number, so that its current look is kept. The invoice position control qualifies Framework references with Lorsanix, probably so they resolve cleanly. I will search the whole solution for any remaining StyleMode.Numeric or NoStyle so none are left behind.

For verification, the main check is that the solution builds. After that, I open the form and confirm each of the four editors reports StyleMode.Number once InitializeComponent runs. Each should still show its mask format, with two decimals for total and four for discount and price. The mandatory check should still fire on quantity, total and price but not on discount.